The object dialog's code is hard to follow. Its copy logic uses throwaway names like dt1, dr1, newRow1, dt2, dr2 and drTemp, so a reader cannot easily tell which table or row is the container, the content form or the chosen parent object. When "override parent" is checked, the .NET language is also set from a bare 1 with nothing saying what that number means. I want this section to read clearly on its own, with the meaning of that language value spelled out, and with no change in how the dialog behaves.

Today the setup block takes the current object's row and looks up its OBJECT_ID in two tables, CONTAINER and CONTENT_FORM. For each match it sets a combo box: content for the container, thank_you_page_id for the form. It then clears the old placeholder rows with DataMerger.ClearObjectParametersFantomRows, copies the found row's ItemArray into a new row, gives the copy OBJECT_ID -1 and adds it to the table. The code is fine, but the names make the two passes look the same. A reader has to check which table each one came from to know that dt1 is the container and dt2 is the form.

I'll rename them for what they hold: containerTable, containerRow and containerCopy, then contentFormTable, contentFormRow and contentFormCopy. I considered pulling the two nearly identical passes into one shared helper, since the code invites it. I'm not doing that, because the passes differ in which combo they fill and which column they read. The comments about key clashes and the order of the -1 assignment sit on the container pass, and a helper would scatter them. Plain renames keep the order of every statement exactly as it is. That matters, because the later comment says Row's own OBJECT_ID must stay unchanged until both Find calls have run.

In the save path, when cbOverrideParent is checked, drTemp is the Template_Objects row for the chosen parent. It supplies OBJECT_NAME, NET_OBJECT_NAME and PARENT_OBJECT_ID. I'll call it parentObjectRow. The Find result is used without a null check, which is already the case. The comment above relies on validation keeping the dialog open until a parent is picked, and I'm not changing that assumption.

The real readability problem is the NET_LANGUAGE_ID assignment. With override checked it writes 1, and otherwise it reads the page template's language from the Templates table. I'll replace the 1 with ElementLoader.CSharpLanguageId, so the reader sees the override falls back to C#. The format dialog has the same hidden default, where FillNetLanguage receives 1m. That call should use the same constant, cast to decimal, so both places share one meaning. I still need to confirm the constant's value is 1. If it isn't, saved rows would quietly get a different language.

This belongs with a wider tidy-up of the same kind. The controller's OnChangeObjectType compares against bare 2 and 9 for container and form types, and those should use the named object-type ids on ElementWrapperBase. The cache filler has a misspelled column constant, column_ContenId, which should become column_ContentId. It also has a loosely named list and parameter: word should be rowValues, and objectsTableName, which is really a "Page" or "Template" prefix, should be objectsTablePrefix. The template dialog's group box field gbInernational should be renamed gbInternational. Every reference to these renamed members has to change with it, including designer code, or the build breaks. I'll search the project for any remaining uses of the old names.

Behaviour must not change, so a test should pin down the current results. Opening the dialog on an object that has both a container row and a content-form row should leave exactly one -1 placeholder row in each table, carrying the source row's values, and the combos should show the source's content and thank-you page. An object with neither row should add nothing. Saving with override checked should write the parent's names and id, and a NET_LANGUAGE_ID equal to the old literal 1. Without override, the template's language should still be used.